An ExploreBullet skill set up with a single direction fires bullets at a broken angle. The angle step divides by zero, so the angle is no longer a usable number. With face-enemy on, the first wave also plays its fire effect twice. One direction should fire cleanly at its start angle, and each wave should show one effect.

Today the step is `(maxAngle - minAngle) / (directionCount - 1)`. With `directionCount` at 1 that divides a float by zero, so every bullet angle comes out infinite or not a number. I guard it so a single direction gets a step of 0 and fires at `minAngle`. I prefer that to rejecting the config because a one-direction spread is a reasonable setup. The branch where both ends meet modulo 360 then reworks the step. I still need to check it with one direction and equal ends, but it probably no longer divides by `directionCount - 1`.

Separately, when `IsFaceEmemy` is set, the fire effect for the first wave has already played earlier in the method. The per-wave `fireEffectID` call then plays it a second time at `i == 0`. I skip only that case and leave later waves and the non-facing path unchanged. Tests should cover two cases. First, `directionCount` 1 gives a finite angle equal to `minAngle`. Second, with face-enemy on, wave 0 plays exactly one effect.